When a report-builder run uses compare together with a Having filter, the previous period's totals include every group. The current totals count only the groups that pass Having. The two totals then measure different things, and the comparison misleads. The previous totals should count only the groups that meet the same Having condition as the current period.

In ReportEngine, the previous period already goes through the same Filter and InStockUnits steps, and is grouped with Group so its rows can be matched by key. The before dictionary comes from those groups. beforeTotal, however, is Acc.Of(pf) over the raw facts, so Having never touches it. Having works on group aggregates, not on individual facts, so I can't fix this by filtering facts. Instead I group once, keep the full dictionary for row matching, and merge with Acc.Merge only the accumulators that pass Passes with filters.Having, source.Key and today. That mirrors how the current total is built. The grouping result is now used twice, so I should check that Group returns something safe to enumerate more than once.

The test in ReportTests should pin this down. It runs a period that starts after today, so that the previous period covers today's sales. I pass having quantity ge 3 and expect previousTotals to be Bukë alone: 4 and 2.00. One edge needs care: if tomorrow is the first of a month, the comparison would probably fall back to the prior month. So in that case I use two-day periods, which keeps today inside the compared range.